Generating a schematic image leaks GDI+ resources, and so does building the overlay picture sources. Each run creates bitmaps loaded from image files, a Graphics object, two fonts and a new brush for every label drawn, and never releases any of them. On a large schematic, or after many regenerations in one session, GDI handles pile up until drawing fails or the process runs out of handles. The image files may also stay locked while their bitmaps are alive. Rendering should release these native resources promptly, and the images it produces should look exactly as they do now.

The schematic rendering routine draws each picture element onto the schematic with graphicsImage.DrawImage. It then creates a bold and a regular Verdana font and draws name/value labels and free-form text labels. Every DrawString call gets a freshly constructed SolidBrush that is thrown away at once. After graphicsImage.Flush() the method returns schematicImage, but the Graphics, both fonts, every brush and each picture bitmap are left for the finalizer. The overlay method later in the class has the same problem: it builds a Bitmap from designMessagePath inline inside the GetBitmapSource call, so nothing holds a reference that could be disposed.

The cause is the usual one: System.Drawing objects wrap unmanaged GDI+ handles, and the garbage collector neither sees nor counts them. I want each object released as soon as its job is done. The brushes get a using block around the single DrawString they serve. I could hoist one black brush out of the loops and reuse it, which would allocate less. But the name brush's colour changes for each row through printColor, and I would rather keep the per-call structure and scope each brush tightly.

In the rendering method, each picture bitmap can be disposed right after DrawImage, because the pixels have already been copied onto the target. The Graphics and the two fonts are disposed after Flush and before returning. schematicImage itself must not be disposed, since the caller owns it. In the overlay method I pull the Bitmap into a local so I can dispose it after GetBitmapSource returns. That is only correct if GetBitmapSource produces an independent copy rather than keeping a reference to the GDI bitmap or its HBITMAP. I still need to check that, because if it defers reading, disposing here would break the overlay. Plain Dispose calls are not exception-safe; a throw mid-draw still leaks, though no worse than today.

A test should render a schematic with pictures and both kinds of labels and compare the result pixel for pixel with the current output. It should also regenerate many times while checking that the GDI handle count stays flat, and confirm the overlay images still display after their source bitmaps are disposed.